The battle has no real test coverage. All that exists is a scratch test that writes a three-Barbarian dungeon save into a fixed temporary folder and asserts nothing. I want tests that show, through the player, that a party continued from the dungeon's room overview enters the battle room, fights, and either wins and returns to the inventory or falls and goes to the graveyard. I also want in-process tests of the battle rules: element damage, dodging and cursing, status effects and their ticks and modifiers, and how enemies pick their turn and targets.

Today `SaveDungeonRun` builds a campaign save with the given hero classes, sets a pending Ancient Temple encounter, saves from the inventory scene and copies the three save files into a data path. The only caller is `Scratch`, which creates the folder itself, writes to a fixed path and checks nothing. It was a way to produce a save by hand, not a test. I want to keep the helper and make it useful for both player runs and in-process setup.

The helper needs two things. The first is a way to control the outcome, so one run wins and another falls. I'll add a `nearlyDead` flag that sets every hero's `Level` to 1 when true and -1 otherwise. Judging by how the tests use it, the -1 setting probably carries the party through and 1 leaves it weak enough to die within a few rounds, but I still need to check what each value means to the game. The second is that a null `dataPath` should return right after the party and encounter are set up, without saving or resetting. In-process tests can then reuse the same party setup. The helper should also create the directory itself, so callers don't have to.

For the player run, I'll put the title-screen steps into one shared command string: language, Continue, enter the room. A `Fight(rounds)` builder has each hero slot (0, 4, 8) click its first active item and close any achievement popup that shows up. In the winning run, I want to see the battle scene, a "Turn 1" log entry where a Barbarian used Fist for lost HP, a later "Turn 2" entry, and the last scene being SceneInventory. The falling run should end in SceneGraveyard, with `pixelheroesTO.dat` written and `pixelheroesSR.dat` gone, since the run is over. Neither output should contain "error ".

The rule tests run in a scene through `PlayerSession` and spawn enemies from the global enemy prefab, the same way the battle does. For damage, I'll pick a non-neutral monster with enough health and take the element one step before its own, then confirm `GetElementRelation` calls it Strong. That hit should be 1.5 times a neutral hit, rounded, and the target's health should drop by exactly that amount. A hit in the monster's own element should be Absorb for 1. For Concealed on the target and Cursed on the source, I'll run 20 attacks with health restored each time and expect 10 failures by the source and 5 by the target. That only holds if these effects alternate deterministically rather than rolling dice, which I need to check before relying on it.

For statuses, a 100% status skill aimed at All should add the effect to a monster that is open to it and list it as removed on a monster immune to it. Burning should tick for `RawRate * 4` (rounded) each time, for its Duration plus one ticks, and take exactly that much health in total. With Soft and Blessed both applied, the effective attack should be the attack plus round(-0.75 × attack), and the total attack modifier should be 0.25.

For targeting, I'll spawn three heroes and three copies of a monster that has skills. Then I'll force every skill's range in turn and check that `EnemyTargetTracker` rotates through the enemies and picks the right targets. OneAndTwo should give heroes 0 and 1, All should give every hero, Beam should give the enemy list, Self should give the acting foe, and OneToTwo should give one of the first two heroes. A Confused enemy should take its turn with a null action. These tests change shared `MonsterDatabase` skills, so the original ranges have to be restored and `GameState` reset in a finally block. Otherwise other tests would see the altered data.